Every report BLL test repeats the same setup: it assigns BelmeRa.User.Current from User() and then builds a ServiceRequest by serializing the criteria into DataStream by hand, even though the BLL already gets User() through its constructor. The ceremony hides what each test actually exercises and invites drift. The tests should build requests in one consistent, minimal way.

Right now the charge master test sets BelmeRa.User.Current = User() and then passes new ReportChargeMasterBLL(User()) a ServiceRequest built inline with DataStream = SerializationHelper.Serialize(vCriteria). The same pattern shows up in the voucher series, BO setup, global bill, transaction statement, RTA demat letter and financial statement tests. The inline request construction is pure boilerplate. The ambient user assignment is also redundant, assuming these BLLs really take their user from the constructor argument and not from User.Current. I still need to check that before dropping it, or the tests may start failing for an unrelated reason.

I'll put a shared Request(criteria) helper in the common test base, probably next to User() and Unpack<T>, and have it do the serialization into a ServiceRequest. Each test then calls Request(vCriteria) and stops touching User.Current. The assertions stay as they are, so every test still pins the same report output. I'll run the whole suite to check that nothing relied on the global user.